Map generation is wrong in two places. The check that paths lead to at least N different nodes rejects layouts that reach exactly N. Event placement keeps trying to place events after no layers are left that allow them. Maps should generate correctly and never get stuck on event placement.

The helper that checks whether paths lead to N different nodes adds the xHeightInLayer of each path's last node to a HashSet, then returns Count > n. That is off by one. A layout reaching exactly n distinct nodes fails, which probably forces extra regenerations or drops valid maps. I'll change it to >= n. That matches the method's own wording of leading to N different nodes. In the event loop, the code iterates totalEvents times and picks layers from listOfLayersAllowedForEvents. If that list empties before all events are placed, the inner retry logic can only burn tries, or worse. Guarding the loop condition with Count > 0 stops cleanly, which is simpler than adding a check inside the body.

Both fixes change what maps a given seed produces. That shifts scripted combat tests that depend on the first planet's layout. The shared helper that runs a new run up to its first combat will need to reseed before landing so the known levels stay reproducible. Tests should confirm that the expected level and objective still appear.